The recharge activities panel has no test covering an operator activity that expires while its page is the one on show. When such an activity ends, its page should disappear, the cumulative charge page should come back, and the activity's tab should vanish. Without a test, a regression could leave a dead page on screen.

The existing tests already show operator activity tabs disappearing once their end time passes, for example "Spring recharge" and "Daily spending" going away within the run window. None of them covers the case where the expiring activity's page is the one currently open. That is the risky path, because the panel has to tear down the RechargeOpteratorActivity instance under Pages and fall back to another page, not just remove a tab. Only a test file changes, so I am pinning down behaviour, not fixing it. I assume the fallback page is CumulativeCharge, and I will check that against the panel code.

The test opens the panel and broadcasts an operator activity of type 4 that ends in 3 seconds. It clicks its tab and waits for the page component to appear, then checks that page.type is 4 and that CumulativeCharge is hidden. After that it runs for up to 8 seconds until the component is gone and CumulativeCharge is active, and finally asserts the tab is null. I reuse the Operator, ClickTab, Tab and Pages helpers and pass JobsE.Errors into the assertion messages so failures are readable.